On Linux, handing things over to the desktop is not reliable. "Apri file contenuto" on a signed document should open the file inside the envelope. The "sul web" menu item should open the product site. An accepted online update should open the setup address and then close the program its normal way, so the backup question is still asked. Each of these should go to the desktop's default opener. Users depend on these actions to read signed filings and to update the program, so each one needs a test that proves what actually reaches the desktop.

The frmCTUtility tests already drive the document grid by hand. The download-single-attachment test finds the row whose "Chiave" is 1000002. It calls dgvDocumenti_CellMouseClick with a right-button event, then closes contextMenuStrip2 so that the menu items know which document they act on. I need that same sequence for a second document, so I am moving it into a small helper, MenuDocumento, that takes the key. That test then reads the same as before, minus the inline setup.

I cannot check the real desktop from a test. The only thing I can observe is what the program passes to xdg-open. So I am putting a shell script named xdg-open first on PATH. It writes its arguments, one per line, to a temporary file and then moves that file into place. The registry file therefore appears only once it is complete. Because the handover is probably asynchronous, the test waits for the file instead of reading it straight away. I prefer this to mocking inside the program. It tests what happens end to end, and it also covers the mdiMain cases: the website address and the update setup address. How the program currently launches files and URLs still needs a look, to make sure it actually reaches xdg-open on this platform.

The new test first downloads the whole fascicolo and registers the fake opener. It right-clicks 1000001, the signed act, and clicks apriFileContenutoToolStripMenuItem. Then it checks three things. There must be exactly one argument, so a path is never split into several. The file passed must start with "%PDF", so what gets opened is the extracted content and not the p7m envelope. That content must also occur byte for byte inside atto.pdf.p7m. For that comparison I decode both files as ISO-8859-1, which maps every byte to one character, so a string Contains works as a binary search.

For updates, mdiMain should call uscitaToolStripMenuItem_Click after frmAggiornamento closes when Globals.ChiudiProgrammaPerAggiornamento is set. That way it shuts down through its own exit path, and the "salvataggio dei dati" question is still asked. The test answers Yes only to the dialog that mentions 9.9.9.9. It asserts the main window is disposed and that the setup URL reached xdg-open. It resets the global flag in a finally block so that other tests are not affected.

The remaining edge cases are a stale registry file and the PATH change. Each call to RegistraXdgOpen uses a fresh GUID folder, so a stale file cannot carry over between tests. The PATH change lasts for the whole process, but because the newest folder always comes first, each test reads its own registry.